Panels open the shared confirm dialog and other shared popups by passing raw numeric message IDs such as 100095 to MsgDispatch.SendMsg. A reader can't tell what these IDs mean, and they are easy to mistype. Call sites should use named message identifiers, with no change in behaviour.

In DianFengPanelData, two places open the shared confirm window by sending message 100095 with a TipParam and false. One is the quit-team prompt whose right callback is Dissolve. The other is the stop-matching prompt, which has Cancel_Stop_Match on the left and Stop_Match on the right. One hint at what 100095 means is a comment in ChangeNamePanelData. The same literal, along with 100017, 100137 and 100202, is scattered across many panels. Replacing each with a LocalMsgType name keeps the dispatched value the same and makes the intent readable.

I would rather reference the named identifier at every call site than wrap the dialog in a helper. That keeps the edit mechanical and leaves listeners untouched. I still need to confirm that LocalMsgType.PUBCONFIRMWINDOWS resolves to 100095 and that SendMsg accepts it without picking a different overload. A test should check that the quit-team and stop-matching prompts still appear and still run the same callbacks.